The code that builds the game ID from the macOS app bundle path, and the status buttons in the GUI, carry needless clutter. There is a split delimiter named only by an index, a temporary that is assigned and then copied straight into gameId, and one-use label locals. Please tidy these spots so they read cleanly, with no change in behaviour.

Right now the setup code strips "/Contents" from appPath and splits it on "/" using an array called delimiters0. That name only marks it as the first of two delimiter arrays and says nothing about what it splits on. It then takes the last segment as appName and splits that on ".app". The first piece goes into tmpGameID, which is then copied into gameId. I'll rename the array to pathDelimiters so it reads apart from the ".app" delimiters, and assign gameIDArray[0] straight to gameId. The split calls, the RemoveEmptyEntries option and the index used stay the same, so for the "Foo.app" case in the comment the ID still comes out as "Foo".

In the GUI code, the gameStarted and gamePaused branches each declare a string label only to pass it once to GUI.Button. I'll inline the literals "Game Started" and "Game Paused" and keep the Rect values as they are. These are pure refactors, so nothing else needs to change. A check would confirm that a bundle path ending in "Foo.app/Contents" still gives "Foo" and that the buttons show the same text.